The gate checks in the shell's test walks have comments that still carry internal bookkeeping tags: slice numbers like "D23.0", sweep and step codes, and sub-step letters like "(l)", "(m)" and "(n)". These mean nothing to a reader who was not in the planning. The comments should describe only what each check pins down, in plain words, so the reasoning stands on its own and does not go stale when the planning labels change.

In the bank statement walk of the partial class Gate, the leading comment opens with "D23.0 -". The three checks inside it are introduced as "(l)", "(m)" and "(n)": each bank sees only its own ledger, the statements are a list that refuses a re-import, and Home's UNRECONCILED count sums every statement. The letters imply a sequence that starts somewhere else. Nothing in this file explains that sequence, so a reader can't use them. The prose after each tag already says what the check is for.

I'm removing only the tags and capitalising the first word of what follows, so each comment still starts a sentence. I'm not rewording the substance. Phrases like "RCT-D230-A" and the reversed-pair note stay as they are. That receipt reference is test data the check depends on, not a planning label, so I leave it. Renumbering the checks by their position in this file would only bring the same staleness back, so I'm not doing that either. Other Gate partials carry the same kind of tags, such as slice headers, G-numbers and DL and D references. I'm cleaning those alongside this file and keeping their wording otherwise.

This is comment-only work. No check names, expected strings or logic change, so the gate should report the same passes and failures as before. The useful verification is a build plus a gate run with identical output, and a search afterwards for any leftover tag patterns in the comments.